When building the annunciator relay configuration bytes, a relay whose feature value can't be converted leaves the output misaligned. The fallback byte is written, but the write position doesn't advance, so the next relay's byte overwrites it and every later byte shifts. Also, if building the 9600 system packet fails, or if reading event codes from a panel response comes back empty, the code carries on with bad or missing data instead of reporting failure. The goal is correctly aligned packets and a clean error return in these cases.

In the loops over `annAddress[i].annRelay[j]` and `secondaryaAnnAddress[i].annRelay[j]`, the happy path writes `Convert.ToByte(Value)` and post-increments `intCount` in one expression. If `Convert.ToInt32` throws, the catch writes 0x13 at `byteRequest[intCount]` but never increments. The next relay then lands on the same slot, and the request comes out one byte short of its intended layout for each failure. My fix is to write without incrementing inside the try, and to advance `intCount` once after the try/catch. Then both paths consume exactly one slot. I prefer this to adding `intCount++` inside the catch, because one increment outside the try/catch can't drift out of sync again. A test should feed a non-numeric `strFeatureValue` for a middle relay and check that it reads 0x13 while its neighbours keep their own values at the right offsets.

The system packet path calls `PacketConstruction9600_6X.create9600OSystemPacket` and ignores its return. I'll take it that it returns zero on success, so I'll return null when it reports anything else. The code that receives this result needs a look to confirm it handles null rather than dereferencing it.

Twice the code calls `GetEventCodesStringArrayNoContact(byteResponse, 1)` or `(..., 2)` and then indexes into the result with offsets. If the helper returns null, that will throw, or it gets swallowed further up. Returning -1 right away follows the error convention these methods probably already use; I should check what the other failure returns in those methods are. Tests should cover a response that makes the helper return null, and confirm the caller gets -1 rather than an exception.